The realm and meta job tests only check the game state they expect at the end of each flow. Any exception the client logs along the way, such as a null reference in a callback or a failed store update, goes unnoticed while the test still passes. That hides real client bugs behind green runs. These end-to-end scenarios should fail whenever the session records a logged exception. The gathering flow in particular should also confirm that its report notice actually reaches the client as the gathering is settled, not just that the resources end up in place.

Right now each scenario drives the client through a flow and then asserts on the outcome: hero rank and tier, defence assignment, march state, resource amounts, troop counts. The session already collects exceptions it logs into `session.LoggedExceptions`, but no test reads that collection. So a handler can throw partway through, and the test still passes as long as the end state happens to look right. That is a blind spot for exactly the kind of regression these broad flows are meant to catch.

I'll add `Assert.Empty(session.LoggedExceptions)` as the final statement of each realm scenario: hero gamestate, hero tier and relics, defence assignment, world PvE, gathering, and rally. The meta tests get the same check. I could put it in a shared teardown, but an explicit assertion per test reads plainly and fails inside the test that caused it. It also fits the meta flows, where I need the check placed before `session.ClearServerLog()` and `session.BootToCity()` in the test that restarts the session. Putting it there attributes exceptions to the first half of that flow. I'm not relying on a restart to clear the exception list, and whether `BootToCity` resets it still needs a look. The final assertion at the end of that test covers the rest. For the restart-action test, the check comes after login and the notices poll have been answered, so the whole reboot path is covered.

The gathering test needs more. When the gathering is settled, the report's notice is pushed on the notices channel. If the test ends before that push is processed, an exception in notice handling would never surface. I'll wait with `GameSession.RunUntil` for `NoticeStore.Instance.notices` to hold a notice of type `NoticeType.GATHERING`, with the same 10 bound the neighbouring waits use. I'll place it right after the march is seen returning and before the resource-size checks. That pins down that the notice arrives, and it makes the later exception check meaningful for that path.

One edge case is that some flows may legitimately log an exception that is expected, for example from a deliberate failure call like "do not own". If one of these checks starts failing, I need to decide whether that logging is intended. My inclination is that a handled server error should not produce a logged exception at all, so a failure there probably points to a real client issue. The tests should pin down two things: each scenario finishes with an empty exception log, and gathering produces a GATHERING notice.